The touch controls in play and the Controls screen do not agree with each other. Pressing Default under Controls should bring back every control default, and that includes Invert Y, which lives in the Game settings. Today it is not clear that Invert Y is reset and saved with the rest. In play, the choices made in the menu also have to take effect. With neither fire button chosen, a double tap on the look side should fire. A look drag should turn by the aim sensitivity, reversed when Invert Y is on. The static joystick should push from where it is drawn and leave the rest of the screen to looking. The dynamic joystick should start wherever the touch lands.

The Controls menu test already checks that Default restores the joystick and fire-button choices after a restart. It never touches Invert Y. Invert Y is stored with the game settings, not in ControlsConfig.txt. So if Default resets it in memory, only saveControlsConfig runs, and the reset value can be lost on restart. My fix is to have saveControlsConfig also call saveGameSettingsConfig, with a short comment saying why. Every path that saves controls then persists Invert Y too. The other option is to move Invert Y into the controls file, but that would change where an existing setting is stored. I also still need to check that the Default handler actually clears mInverseY.

For the menu test, I set mInverseY to true and save the game settings before opening Controls. After Default and a restart, I assert that it is false alongside the other defaults.

The play behaviour needs its own test. I switch off the fire buttons, turn on Invert Y, set aim sensitivity to 0.5, save, and enter the gun range. The test should then check these points:
- No bullet.png button is visible.
- Two quick taps at 900, 300 fire, so the ammo shows "  29".
- A 20-pixel upward drag on the look side gives a pitch of 5.
- A drag at 450, 400, outside the static stick, leaves the position unchanged.
- A zero-length drag at 224, 524 moves the player, because it is inside the default stick centred at 164, 584 with a radius of 100, so the push comes from the stick's own place and not from the touch.
- With mJoystickVisible off, the same zero-length drag does not move the player, because the dynamic stick centres on the touch.

The 164, 584 centre holds only until a layout is saved, so the tests must not save one.

The tutorial tests currently drive the stick at 300, 400. That is not where the default static stick sits. Those tests should use constants for the default centre, 5% in from the bottom left with a radius of 100, and derive their drags from those constants. Their move and fumble checks then still land on the stick. There is one edge case: whether a double tap near the static stick counts as look side or as a stick touch. I keep the fire test well to the right so it does not depend on that.